The remote-device settings editors do not agree on how they encrypt stored device passwords. This editor uses one encryption approach, and its sibling device editors each use a different one, for the same kind of "encrypted_password" entry under the current user's salt. Their connection-test results and PuTTY cleanup also report through different console streams. I want every device editor to encrypt and decrypt passwords the same way. I also want their "Connection successful!" and "failed" messages to land in the same general output stream. Users should then see consistent results, and one encryption behaviour is easier to maintain.

Right now this editor encrypts the typed password with EncryptionUtil.Encrypt using eEncryptionApproach.eDotNet and IDE.CurrentUser.EncryptionSalt when it saves. When it loads, it converts any clear "password" entry to "encrypted_password", removes the clear entry, and decrypts with the same approach to fill _tbPass. The sibling editors use CHARACTER_SHIFT, kEncryption_ApplyLast and eEncryptionRuntimeUser_FastFlaws for the same field. The connection test writes to eOutputStream.StdOut in two of the editors and to DebugMessage in another. The CmdProcess that runs PuTTY with -cleanup uses those same streams.

The cause is that each editor picked its own enum member, and no single shared approach exists for stored device passwords. I am moving all of them to eEncryptionApproach.Password. I prefer that to standardising on one of the existing members, because its name says what it is for, and its odd siblings give no clear reason to choose any of them. For the same reason, eOutputStream.Output replaces both StdOut and DebugMessage. Connection results are ordinary user-facing output, not debug noise. Within each editor the Encrypt and Decrypt calls have to change together, so the round trip stays symmetric.

The main edge case is settings that are already saved. An "encrypted_password" written under eDotNet and later decrypted under Password may not come back as the original text. I still need to check what EncryptionUtil does with each approach, and whether a fallback or migration is needed. Clear "password" entries are fine, because they are encrypted fresh under the new approach. All the other device editors in this plugin set need the same update, and so does any other code that uses these enum members. Those members may be retired, so every reference has to be moved before that.

A test should encrypt a known string with Password and the current salt, decrypt it, and get the same string back in every editor. It should also check that a dictionary holding only "password" ends up with "encrypted_password" and no clear entry. Finally, it should check that both connection-test messages and the cleanup process are routed to the Output stream.